Sorting bridged objects, or filling a DataTable from an APL matrix, can fail partway. This happens when a comparison operator throws on mixed types, or when a cell cannot be converted to its column's type. Today the exception escapes the call. The user gets no readable error and no idea how far the work got.

Both calls should show the underlying error the usual way. A failed sort should report failure and leave the handles alone. A failed table fill should return how many rows it actually added.

The sort routine finds op_LessThan and op_GreaterThan for the first element's type and passes a RefComparer to Array.Sort. If invoking the operator throws, for example when a later element is of an unrelated type, the exception leaves the routine unhandled. Array.Sort probably wraps comparer failures, and reflection adds its own wrapper, so the useful exception is probably an inner one. I'll catch around the sort and pass e.InnerException ?? e to _DisplayException with sdyalog. Then I return 0, the same "failed" result as a missing operator. The handles are only rewritten after the sort succeeds, so on failure they stay as they were, even if order is half permuted.

The table fill loops over rows and calls FitTo on each non-null cell. The first bad cell throws out of the routine, but the rows added before it stay in the table, and the caller never learns that. I'll lift the row counter out of the loop and wrap the loop. On an exception I display it and return r instead of rows. The failing row's values are built before t.Rows.Add, so r is exactly the number of rows committed. The Rows.Clear for the flag still runs first.

A test should sort a Version against a StringBuilder and expect the failure result, with an ArgumentException shown. It should also fill a two-column table whose first row has a non-numeric Score and expect 0, with the conversion exception shown.